Nothing in the test suite checks that the C# code style settings come back intact after they are stored and read again. If a spacing flag, a blank-line range or a naming prefix is dropped in that round trip, users lose their formatting choices between sessions without noticing. Add a test that changes several kinds of settings, stores them, reads them back and confirms each value survives.

CSharpCodeStyleSettings holds a mix of shapes. There are plain boolean spacing options such as SpacesSettings2015.AfterComma. There are nested blank-line objects whose min and max are set together through Update. Naming conventions are kept as a list of options with a Prefix. Ordering holds a list of element groups. Each shape can fail differently when it goes through a DataContractSerializer. A missing member attribute drops the value. A setter that is skipped leaves a default behind. A constructor that never runs on read leaves fields like Description empty. So I want one test that covers a sample of each shape, instead of trusting that the data contract is complete.

The test changes a non-default value in three areas: AfterComma set to false, a 2–3 blank-line range, and a "T" prefix on the first types naming option. It writes the object to a MemoryStream, rewinds it and reads it back. Then it asserts the changed values and also two untouched ones. The first is the Description of the sibling BlankLinesAfterIfNextConstructIsSimilar entry, "If next construct is a field". It should still be present after reading, which shows that descriptive text is either stored or rebuilt. The second is the order of TypeElementOrder group names, compared by sequence. That comparison should catch any reordering or loss in the list. I use a DataContractSerializer directly because the stored form is probably built on it. That choice still needs a look against the real persistence path.